The payment-terminal sale code in the TCP sale flow and the ECR-over-TCP flow is hard to follow. The buffer that holds every reply from the terminal is called `re_sendMessage`, which suggests an outgoing message. The parsed answer to the 111 exchange is called `newResult`, and the one-byte acknowledgement array is called `m1`. The host address is also converted to a string when it probably already is one. I want the names to say what the values are, with no change in behaviour, so the protocol steps are easier to review and maintain.

Both sale paths open a `TcpClient` to the terminal, write a request frame, and read replies into one shared 1024-byte array. The main flow checks its first byte for 0x15, 0x06 or 0. The main flow repeats this for the 111 exchange, the 201 request, the follow-up frames, and a final read after sending an acknowledgement. The ECR flow does one write and one read with a 60-second timeout. In every case the array named `re_sendMessage` only ever receives data; it is passed to `stream.Read`. The one exception is where its first byte is echoed back as an ACK. So the name says the opposite of what the array is for, and every check on its first byte reads wrongly.

I'm renaming it to `received` everywhere it appears in both methods, including the fresh allocation before the 201 exchange and the `CheckIfCancelled` and `GetString` calls. `newResult` holds the terminal's reply to the 111 message, and the only thing taken from it is `TimeOut`, which becomes `Client.ReceiveTimeout` in milliseconds. `answer111` ties it to that step, which matches the existing comment. `m1` is a single 0x06 byte written after a successful response, so `ack` says exactly that.

I also considered extracting the repeated "write, read up to three times, check for NAK" block into a helper, since the code clearly repeats it. I'm not doing that here. It would change control flow and return points, and it is a change that deserves its own review. Pure renames can be checked by eye against the old code, line for line, and carry no behavioural risk.

The `posIpAddress.ToString()` call goes away in both places where the client is constructed. The `TcpClient` constructor that takes a host and port wants a string. Calling `ToString()` on it is only meaningful if `posIpAddress` is some other type. I need to confirm its declaration before dropping the call. If it is a string, as it probably is, the call is redundant and removing it changes nothing. If it were an `IPAddress`, removing the call would not compile. So the compiler settles it either way.

The edge cases are name collisions. Neither method may already declare a local called `received`, `answer111` or `ack` in an enclosing or overlapping scope. The ECR method declares its own `received` inside the try block, which has to stay distinct from anything else there. Every occurrence has to be renamed together. Missing one in a nested branch, such as the second-level ACK handling, would either fail to compile or, worse, refer to a stale field if one with the old name exists. I'll check that no field called `re_sendMessage` exists, so a leftover reference can't silently bind to it.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. For tests, the point is that the bytes on the wire stay identical. With a fake terminal on a loopback socket, the same inputs should yield the same `ResJson` outcomes as before. That covers a NAK reply, the timeout taken from the 111 answer, a successful reply that triggers the one-byte 0x06 write, and the ECR reply parsed through `EcrReplyToJson`.